Calls that post a message to a document's status bar pass the message's severity as a bare integer, such as 3 or 1. Nothing at the call site says what the number means. A reader cannot tell an info message from a warning, and a wrong or out-of-range value compiles without complaint. The same numbers are repeated across many views and view models, including the DFX dashboard status handling. Severity should be stated by a meaningful name that the compiler checks. Every existing message must keep exactly the severity and appearance it has today.

Right now every caller of GUIApp.GetGuiAppInstance().SetStatusBarMessage passes a DocID, a resource string and a raw int. In this view model the DFX refresh, the status-widget update and both outcomes of a request cancel all pass 3. Elsewhere, the CATIA model-modified cancel passes 1. From usage, 3 means an ordinary informational message and 1 a warning. Nothing enforces that, so the meaning lives only in people's heads.

I'll introduce a StatusBarMessageID enum and change the SetStatusBarMessage signature to take it. I prefer that to adding named int constants, because constants would still let any integer through. I'd rather not keep an int overload next to the enum either, since callers could then keep passing bare numbers. Changing the parameter type makes the compiler list every remaining call site. That matters because the calls are spread over many views and view models. The mapping has to be exact: 3 becomes Info and 1 becomes Warning, and each enum member carries the same underlying value the status bar code already switches on. That way whatever the implementation does with the value behaves the same.

I'm not reclassifying anything as part of this. The report-generation failure and the request-cancel failure both stay Info even though they read like errors. The cancel-failure branch also posts two messages back to back. Those deserve their own look, but it's outside a pure type change. A test should check that each enum member casts to the integer previously used for it. It should also check that posting a message with Info and with Warning gives the same displayed text and styling as before. After that, a build confirms that no caller still passes an int.